The carousel view model for metformine dispatches on PositionCarousel to three public methods named GoToDoseJournaliereCommand, GoToToleranceCommand and GoToStopCommand. They are plain methods that navigate to pages, not commands, so the names mislead readers. Rename them to describe the page each one opens, with navigation behaviour unchanged.

When PositionCarousel changes, the switch calls one of three methods. Position 0 calls GoToDoseJournaliereCommand, which reaches internalNavService.GoDoseMetMaxPage. Position 1 calls GoToToleranceCommand, which reaches GoTolMetPage. Position 2 calls GoToStopCommand. The "Command" suffix suggests ICommand properties bound from a view, but these are ordinary public void methods. A "Page" suffix fits better, and the second Trace line in each body already uses the page names (GoToDoseJournalierePage, GoToTolerancePage, GoToSituationsPage). I'm renaming them to GoToDoseJournalierePage, GoToTolerancePage and GoToStopPage and updating the three call sites in the switch. I'm leaving the Trace strings alone, so the old "...Command called" lines stay as they are. This is part of a wider naming cleanup in the carousel and parameters view models: ComputeChangedData's intentNum parameter becomes collapseTitle, _param becomes _openedFromMenu, and the misnamed IntentVMMoins60 becomes IntentVMPlus60.

The methods are public, so I still need to search for outside callers, especially XAML bindings or tests, since a binding by name would break silently. If there are none, this is a pure rename. A test could set PositionCarousel to 0, 1 and 2 and check that the matching navigation service method is called.